In the shop, tapping an item you already own charges you for it again. Tap the magician twice with 700 coins and you end up with 100 coins instead of 400, even though you only own one magician. The same thing happens with the monkey, pirate, chicken, beach and city. Players lose coins for nothing, and it is easy to do by accident with a double tap. Once an item is bought, tapping it again should cost nothing and leave its owned state as it is. Buying an item you don't own yet should work exactly as it does now.

Right now each shop branch in MenuScript only checks whether ScoreScript.coins is at least the item's price. If it is, the code sets the matching bought flag to 1 and subtracts the price with checked arithmetic. The comment on the magician branch even says the bought flag is not checked, so repeated taps keep charging while coins last. That is the bug. Setting the flag is idempotent, but the deduction is not.

The fix that fits each branch is to add a second condition to the existing if: the item's flag (magicianBought, monkeyBought, pirateBought, chickenBought, beachBought, cityBought) must not already be 1. I prefer this to an early return or a separate guard before the branches. Each branch already owns its flag and price, and an early return could skip whatever follows the raycast handling in this method. I compare against "!= 1" rather than "== 0" because 1 is the value the code writes. Any other stored value still counts as not owned and can be bought. The magician comment needs rewording, since it would otherwise describe the old behaviour.

Edge cases stay the same. The price comparison is still >=, so an exact balance buys the item and leaves 0. An unowned item with too few coins still does nothing. The checked subtraction still can't go negative, because it only runs after the balance check. I should probably check whether other shop items elsewhere in this method have the same pattern and need the same guard. I'm only confident about these six.

A test should start with 700 coins, open the Shop screen, and tap BMagician1 twice. It should then assert that coins are 400, meaning only one 300 charge, and that magicianBought is 1. That covers the double-charge directly, and the other branches share the same shape.